The Update Ledger screen rebuilds ledger postings for the selected vouchers and companies, but a bill's add/less lines (freight, discounts, taxes, brokerage and similar) never reach the ledger. When it reaches them, it does nothing. Their account balances therefore stay wrong until each bill is opened and saved again from its entry pad. Running Update Ledger should leave each bill's add/less postings as the entry pad would on save. Each line marked to post in accounts should be posted between the party and its own account, on the correct side. Running it again must not create duplicates.

Today the bill query returns only the id, bill number, net amount, ledger debit and credit totals and their difference, the single-post setting and the company name. Inside the `_GrossAmount > 0` branch the loop fetches `GetAddLess(_billid)` and iterates its rows with an empty body. Nothing from the add/less table is written to garretra. That is the whole gap: the per-line data is already loaded, but nothing acts on it.

Posting a line needs more facts about the bill than the query returns: voucher number, party account, company, menu type, bill date, pay days, broker code and eptid. I will add these to the select under the aliases the loop reads (vno, party, coid, mnutype, broker and so on). I also need to know which side the party sits on. I will take that from the bill's own ledger rows: a conditional sum of debit minus credit over the garretra rows whose `actrnasid` is the bill's party and whose `alcode` is 0, exposed as `party_amt`. A non-negative value means the party is debited, as on a sale; a negative value means a purchase. When the value is exactly zero it counts as a debit, which is worth keeping in mind.

Re-running the tool must be idempotent. Before posting, I delete the bill's garretra rows with `alcode>0` for the same billid, menutype and companyid, and then post them fresh. That matches what the entry pads do on save, and it leaves the party's main posting (alcode 0) untouched. Updating rows in place would fail whenever a line was added, removed or changed account since the last post, so deleting and recreating is simpler and correct. I use a parameterised command for the delete. I also fetch the clearing data once per bill through `_Services.GetGARRETRAClearingData` and split it on ";". Its parts 0, 1 and 2 feed the clearing date and other clearing values of each posting. Part 0 goes through `Date.Parse`, so a bill without clearing data in the expected shape needs a check.

For each extract row I post only when `altransid` is positive and `postinaccount` is 1. The contra account is the line's `actransid`. The behaviours that add to the bill, such as ADD, VAT, the excise and education cesses, STAX, INTEREST, the GST kinds and TCS, keep the party on its own side. BROK switches the account to the bill's broker and flips the side, and every other behaviour also flips it. If the resolved account is 0, for example a brokerage line on a bill with no broker, I skip the line instead of posting to a blank account. With single posting, a line calculated with the bill (`calwithbill` not "0") goes as one row. `_SinglePost` is probably already set from `sngl_post` earlier in the loop, and I should confirm that before relying on it. The call reuses `_Services.SaveGARRETRATransaction` so the rows look exactly like those the entry pads write. That includes the year string built from the connected database name and the "BILL" source tag.

The argument order of `SaveGARRETRATransaction` is long and positional, so I need to check it against the method signature. This matters most for the side flag, the one-row flag and the clearing values.

A test should use a sale bill and a purchase bill, each with an add line, a less line and a brokerage line, and run Update Ledger twice. It should check that each posted line appears exactly once, on the expected side against the expected account. It should check that lines with `postinaccount` 0 and brokerage with no broker produce nothing, and that the party's alcode-0 rows are unchanged. It should also check that a single-post bill gives one row for calculated-with-bill lines.